When a LabelFunc returns null for a group key and no EmptyTextFunc is set, building the group label throws a null reference error instead of rendering. The grouping controls should treat a null label like an empty one and keep working.

Right now the label starts as the key and is replaced by LabelFunc(key) whenever a LabelFunc is set. If that returns null, String.IsNullOrEmpty catches it, but only EmptyTextFunc can replace the value. With no EmptyTextFunc, txt stays null. The following txt.Length check against maxKeyLength then throws, before the IndexOfAny search for newLineMarker is ever reached. The comment in this file already admits the throw. The same pattern appears in several sibling controls, so each one needs the same fix.

Adding null checks before Length and IndexOfAny would spread guards across the code. Coalescing the LabelFunc result to string.Empty at the one point where it enters is simpler, and it leaves the empty-text fallback working as before. An EmptyTextFunc that itself returns null is a separate path that this fix does not cover, and it still needs a look. With the cause fixed, I drop the comment that warns about the throw. A test should pin down that LabelFunc returning null, with no EmptyTextFunc, produces an empty label without throwing. It should also check that the EmptyTextFunc text is still used when one is set.